The indexed accessors on ReportSection (GetName, GetOption, GetRecord) take a parameter called `r`. The name says nothing about what the argument is, and callers who read signatures or IntelliSense cannot tell it is a position. Rename it to something meaningful, with behaviour unchanged.

Right now GetName, GetOption and GetRecord each take an `int r` and return names[r], options[r] or records[r]. The summary on GetName already calls the argument an index: anything outside zero to NameCount minus one throws IndexOutOfRangeException. So the name `r` is just unclear, not wrong. I'll call it `index` in all three, to match that wording and the NameCount/OptionCount/RecordCount properties beside them. The same cleanup is going on in other files, where `flag`, `num` and `@bool` become names like referenceTaken and comPointer, so this fits.

A rename of a parameter doesn't change behaviour. Out-of-range access still throws from the array. The one outside effect is on C# named arguments: any call written as GetName(r: ...) would stop compiling. I still need to search for such callers, and there are probably none. No new test logic is needed. An existing test that indexes just past each count and expects IndexOutOfRangeException is enough to show nothing changed.